Poker report filters should let a user mark each table attribute (anonymous, disconnection protection, all-in cashout, boost, private) as required, refused or not considered. The reports that use the grouped three-state filter helpers must keep compiling and resolving those helper types unqualified.

This file imports AttributeThreeStateGroupedFilter with an ordinary using directive, which treats it as a namespace. That import probably worked until now. To hold the new poker table attribute selector, which is keyed by the server's attribute ids, I am making AttributeThreeStateGroupedFilter an internal static partial class inside the Attributes namespace and nesting the selector types in it. A plain using directive cannot name a class, so every file with that import would stop compiling.

I could qualify each nested type at every use, but using static keeps the call sites as they are and only touches the import line. The same one-line edit is needed in the other poker report and settings files that import it, and the other places that reference it still need a look. No behaviour changes here. The check is that the build succeeds and that the nested types still resolve in this file.